The MainForm tests cover saving and the enabled state of the Save button, but not several pieces of the form's wiring that users depend on. Nothing checks that the tooltip on a setting matches its text in TipsBoxes, or on the items ID finder menu entry. Nothing checks the PMC ratio mirror, the ID box unlock, the barter stack group, or the About and Changelog popups. Tests are wanted so that a later refactor cannot silently break this behaviour.

The form wires a lot of small behaviour in the designer and in event handlers. There is a shared ToolTip held in the private components container, text taken from TipsBoxes, handlers that mirror or unlock fields, and menu items that open popups. The existing tests already use helpers such as Get, Tick, Menu and Popups. I can build on those instead of adding new plumbing. The one new need is reaching the ToolTip. It lives in the non-public "components" field, so I read it through reflection and expect exactly one ToolTip in it. That the tooltip count is one is also worth asserting.

For tooltips, one sample of each kind is enough. The SkillMax checkbox goes through ToolTip.GetToolTip. The items ID finder menu item carries its text directly in ToolTipText, and it should equal TipsBoxes.ItemsLink. For the handlers, setting PMCRatio to 30 should show "70" in PMCRatioTwo. IDBox should start ReadOnly and become editable once IDChanger is ticked. The StackValues group should start disabled and become enabled when EnableBarterStack is ticked. The IDBox and StackValues checks assert both the starting state and the changed state, so a control that is unlocked from the start cannot pass.

For the popups, I assume the existing Popups helper captures the messages a menu click shows. Clicking About should give exactly TipsBoxes.About, and clicking Changelog should give TipsBoxes.Changelog. Comparing to an array with one element also pins down that each click opens only one popup. No production code needs to change.